The demo's form posts all reuse one anti-forgery token, taken from the already-loaded StorefrontTool index page. The StagingMigration posts should instead carry the token from their own page, fetched just before each post, the way a browser submits a form it has just loaded. As it stands, the walkthrough does not behave like a real user, and its results can mislead.

Right now the code takes the `__RequestVerificationToken` once, by regex over the cached `pages["/StorefrontTool/Index"]` HTML. It then appends that one string to three posts: the StorefrontTool Execute call and the StagingMigration EmptyTables and CreateTables calls. Two of those forms live on a different page and are sent with a token their page never issued. Every post also reuses a token rendered earlier, instead of one from a fresh load. That does not match what a browser does, and it may depend on how the server validates tokens across pages and requests.

I'll turn the token extraction into a small local function, `Token(page)`. It calls `site.Get(page)` and applies the same regex. Each post then passes its own page: "/StorefrontTool/Index" for Execute and "/StagingMigration/Index" for the two migration posts. Fetching again, rather than reading from `pages`, is the point: the token comes from a load made just before the submit. I'm assuming "/StagingMigration/Index" is the right page path, and that is worth checking. If a page lacks the hidden field, the regex yields an empty value, as it does today. A check should confirm that each post succeeds with its own page's token. The scheduled job call stays as it is.